The battle VS screen and the win/lose screen pick each player unit's portrait and name plate with bare numbers 0, 1 and 2. The code comments say the slots follow formation position (Front to PL1, Center to PL2, Back to PL3), but the numbers say nothing of that, and nothing ties them to the formation. I want these screens to choose units by their named position, so the mapping reads clearly and is kept in one place. Then, if the deck-to-unit order ever changes, the art and name plates stay correct without anyone hunting for scattered literals.

Today the view component handles the PL1–PL3 detail sprites, the PLName1–PLName3 name plates and the PLUnit1–PLUnit3 win/lose sprites in the same way. Each case sets a local ai_no to 0, 1 or 2, calls AppBattleObject.GetUnitController().GetUnit( ai_no ), and takes that unit's atlas plus a sprite name from GetDetailSpriteName or GetNamePlateSpriteName. The comment above the first group states the intent: Front goes to PL1, Center to PL2 and Back to PL3, and the same mapping serves the name plates and the win/lose art. The code does not express that. It only has three integers repeated across nine cases.

The weakness is that the formation-to-unit-number rule lives in the reader's head and in a comment. If the rule changes, nine literals have to change together, and a missed one would show the wrong portrait beside a correct name plate, which is easy to miss in testing. What I want is one named definition of the formation positions and one function that turns a position into a unit number, owned by the unit helper.

So I'm adding an eStrategyAI enum (Front = 0, Center, Back) and a static StrategyAI2No to AppModuleUnitHelper. For now it returns the enum's integer value. The battle's units are the deck's slots in order, with slot 0 the leader, so Front maps to unit 0, Center to 1 and Back to 2. That keeps today's behavior exactly: every case resolves to the same index it used before, so no screen output should change. The only gain is that the call site names its intent.

I looked at an alternative the code itself suggests: a private constant or small table inside the view component. That would clean up this file but leave the rule scoped to one screen. Other places that care about formation position would invent their own copy. Putting the function next to the other unit helpers such as GetDetailSpriteName makes it the single place to change later. I'm also keeping the per-case local ai_no rather than restructuring the switch, so the change stays mechanical and reviewable.

The edge cases are the same as before. GetUnit still receives 0–2, and nothing here adds range checks, so a battle with fewer than three player units would behave as it does now. That deserves a look elsewhere but is out of scope. The enum must keep Front as 0, because the identity cast depends on the declared order. Reordering the members would silently remap every screen, so the comment in StrategyAI2No should explain the assumption. Other call sites in the project that index player units by literal position probably exist and could adopt the helper later. I haven't confirmed which ones should.

For tests, the useful pin is StrategyAI2No itself: Front returns 0, Center 1 and Back 2. Beyond that, one test could check that for each screen the PL1/PLName1/PLUnit1 sprites all come from the same unit, and likewise for 2 and 3. That would catch a future change that updates one group but not another. A quick manual pass over the VS and win/lose screens with a three-unit deck should show the same art as before.